When a Surpac layer is loaded again before an earlier background load finishes, the stale worker can still run and overwrite the layer data or error state. A reload whose connection string names no type can also keep the previous data type. Each load should reflect only the latest request.

Right now bw_DoWork calls LoadData(layer) without any guard and then sets FError. If StartLoad runs again while an older BackgroundWorker is still pending, both workers can run LoadData on the same layer at the same time. The older one can also finish last and leave its result or error behind. Separately, the parsing code that sets cFileName clears descriptionColumns on every call but never resets dataType. A connection string without a type argument therefore probably inherits whatever type the previous call set.

My fix is to serialize the work body under a private lock. Inside the lock, a worker first checks whether it is still the current bw, compared by reference against the sender p, and returns without loading if it has been replaced. I still need to confirm that StartLoad assigns bw before the new worker starts and that the completion handler is also gated on the current worker. Beside the descriptionColumns.Clear() I reset dataType to Points, so arguments are parsed from a known default. Tests should cover two back-to-back loads, where only the second one's data and FError should stick. They should also cover a typed load followed by an untyped one, where the type should be Points.